Two problems in the Beltway levels. After a timed level refuses a joystick, unplugging it does not let the program run again. And pressing SWITCH sets the held blocks down near the world origin, not on the tile under the robot. The joystick must release on unplug, and the blocks must land centred on that tile.

When joysticks are refused, joysticksDenied stays set because the branch that probably sets it has no else that clears it. The later check pauses RobotC while that flag is set or any joystick name is reported, so the pause outlasts the unplug. I'll add the else so the flag is cleared when that condition no longer holds. I'll also make a plugged-in joystick pause only when joyOverride is not set, so the unlimited level can still accept one. The test must cover an unplug in the same frame as the refusal, then check that the program runs again.

For SWITCH, itemPosition is just half the payload's total z-size along Vector3.forward. It has no anchor at all, even though tileBelowRobot is computed right above it. I'll start from that tile's bounds centre and subtract half the length, so the row of blocks is centred on the tile. FindIndex returns -1 when the robot is off every tile, so in that case I fall back to robot.position and never index baseTiles with -1. HighriseGame has the same mistake and needs the same fix. Tests should place the robot on the start tile, press SWITCH, and check that Red Block 2 lands at the tile centre.